Text messages received over the WebSocket sometimes come out with garbled characters when they hold non-ASCII text, such as accented or Cyrillic letters. This happens when a message spans several receive calls. Multi-byte UTF-8 characters must decode correctly, wherever the frame boundaries fall.

The receive loop reads into a 16 KB buffer and decodes each chunk on its own with Encoding.UTF8.GetString before appending it to the StringBuilder. It keeps going until received.EndOfMessage. When a message arrives in more than one chunk, a multi-byte UTF-8 sequence can be split across two reads. Each half then decodes independently into replacement characters, and the assembled message is corrupted. Decoding the collected bytes only at the end would also work, but it means keeping a growing byte buffer.

A stateful Decoder from Encoding.UTF8.GetDecoder() carries incomplete sequences over to the next call. I'll decode each chunk into a char array sized with GetMaxCharCount(buffer.Length) and pass received.EndOfMessage as the flush flag. That way trailing partial bytes get flushed at the end of each message, and the decoder's state resets for the next one. A test should feed a message whose multi-byte character straddles two chunks and check that the decoded string comes out intact.